The mark controller's hit-test code creates a Graphics object from the page view every time it converts click points between image and device coordinates, and it never releases it. Repeated clicks leak GDI handles. The conversion should behave exactly as it does now, but each Graphics object should be freed promptly after use.

Right now the hit-test routine builds a small array of probe points around the click using ClickPrecision. It calls PageView.CreateGraphics(), passes the result to Page.ConvertCoordinates with IMAGE_TO_DEVICE, and then sorts the points with NameComparer. The Graphics object is held in a local and is never disposed. Each hit test therefore leaves a device context waiting for the finalizer, and under heavy mouse activity that can exhaust GDI resources. A related controller has the same leak. It creates an inline CreateGraphics() inside its DEVICE_TO_IMAGE conversion, so I'm fixing both the same way.

I'll wrap the creation in a using block that scopes only the ConvertCoordinates call. The graphics object is needed only for the conversion, and disposal should happen before the sort. Calling Dispose explicitly would be skipped if ConvertCoordinates throws, and using avoids that. The points array is changed in place, so sorting it after the block still works. A test should check that the converted and sorted points are the same as before, and that repeated hit tests don't increase the process's GDI handle count.